The entry-grid test class keeps its own copy of the sign-in, the captured-messages list, the main-window handle, the menu-open helper and the private-field reader. The masters tests already have the same machinery. Two copies can drift, and the two classes each keep a separate main window. The class also has two Loan Definition tests that overlap: both add two components of different kinds for one employee, one for employee 1002 and one for 1001. The wanted outcome is one shared set of helpers and one Loan Definition test that checks everything the two check today.

Today EntryGridTests declares its own static Messages list and static Mdi. Its SignIn installs the XtraMessageBox.Answering hook, signs in through Login.SignIn, fixes the template path and shows the window. Its Open<T> clicks the menu entry, takes the last MDI child of type T and settles, and its Field<T> walks base types to read a private field. MastersTests has the same members, static and private. Its SignIn also has a comment about tests running on another thread than the one before, so it is probably the more careful of the two. Keeping both means two main windows and two message lists, and any fix to one has to be copied to the other by hand.

My plan is to delete the copies here and use the MastersTests versions. For that, MastersTests has to make Messages, Mdi, SignIn, Open<T> and Field<T> internal instead of private. A `using static iReckoner.Tests.MastersTests;` at the top of this file then lets the existing calls to SignIn(), Messages and Field<...> compile unchanged. I could have moved the helpers into a new shared base class. That would touch more files, though, and MastersTests already owns the canonical code, so widening its access is the smaller step.

One name clashes. This class wants its own Open<T> that settles the screen after opening, and that wrapper would hide the imported one. So I keep a local Open<T> that calls MastersTests.Open<T> explicitly and then calls Settle(). Settle stays here, since the masters version returns right after picking the child. I need to check that the masters Open really ends by returning the last child of type T, as the old local one did, so the screens handed back don't change.

Sharing the Messages list has a side effect. Messages now collects across both classes, so Assert.Contains("Saved successfully.", ...) could be satisfied by an earlier test's save. That was already true within this class, so it is no regression, but it is worth keeping in mind. Sharing Mdi also means both classes reuse one main window. The masters SignIn's thread check is what keeps that working when xunit moves tests between threads.

Next are the Loan Definition tests. LoansOfTwoComponentsOfOneEmployeeAreBothStored works on employee 1002. It adds a row, focuses the CompntID column, opens the editor, sets the value and closes the editor, once per component, then saves. It asserts the save message, and that the stored CompntID and SeqNo read as "CompntId053 1" and "CompntId054 1". LoanComponentPickedInTheEditorStaysWhenARowIsAdded, on employee 1001, covers the harder path: row 1's editor is still open when Add Row adds row 2, so the pending value must be posted first. It only checks the CompntID list.

I fold the two into LoansOfTwoComponentsPickedInTheEditorAreBothStored. It keeps the editor-open flow on employee 1001 and adds the stronger assertions: the "Saved successfully." message, and the SeqNo column read back with each component, so both rows must carry SeqNo 1. The merged test then pins down that the editor value survives Add Row, that a save succeeds, and that SeqNo is numbered per component rather than per employee. Dropping the 1002 data path loses nothing, because the behaviour under test does not depend on which employee is used.